The codebase carries XML doc comments that no longer earn their keep. The summaries on ExecutionContextHolderExtensions and on a few of its methods restate what the method names and signatures already say, and similar boilerplate sits on interfaces such as IPlaceRfqOrderV2ActionParams. This noise should go so the files read cleanly and no comments drift out of date. Behaviour must not change.

ExecutionContextHolderExtensions is a static class of fluent helpers. Each helper is constrained to IExecutionContextHolder and calls holder.Attach with an ExecutionContextKeys entry. The class summary and the summaries on AttachBusyHandlerType (the overload that falls back from busyHandler?.GetType() to typeof(TBusyHandler)) and AttachReturnValueProvider add little beyond what the names and signatures convey. The only subtle bit is the null fallback to the generic type argument, and the expression already reads clearly. The other extension methods carry no summaries, so removing these three makes the file consistent. The same holds for the RFQ order action params interface, whose comment only restated its name.

I am removing the comments rather than expanding them all into fuller documentation, because the intent is to cut noise, not add more to maintain. The risk is in the build. If any project has GenerateDocumentationFile enabled with warnings as errors, missing-XML-comment warnings could break compilation, and I still need to check the project settings for that. No signatures or bodies change, so no behaviour changes and no new tests are needed. A normal build and the existing test run will confirm that.